Test sessions cannot start a player with any settings beyond the host mapping and the SDK user. Obbelor-user scenarios need extra settings, such as the launcher message, so tests must be able to pass them when starting a player. Existing callers must keep working unchanged.

Right now StartPlayer builds the PlayerProcess settings text itself. It writes a hosts line that maps the fixed addresses to the local server's login, town and chat ports, then an sdk_user line, and that is all. The game side is gaining a setting, ldsdk_msg, that Boot reads to simulate the partner launcher's message. A test therefore needs to inject arbitrary setting lines, and the session offers no way to do that.

I'll add an optional settings string that defaults to empty and is appended after the sdk_user line. The existing text already ends with a newline, so the caller's lines start on a fresh line. The caller has to end each line with its own newline. Existing callers get the same text as before. I prefer a raw string over a dictionary because the format is already line-based and this keeps the change small. A test should confirm that a player started with ldsdk_msg=type=obbelor&level=… ends up with the Obbelor buttons active.